The scene builders repeat the same few lines again and again. Every trigger sphere is made by hand: add a SphereCollider, set its radius, mark it as a trigger. The pooled thrown weapons, the pirate's sword and the archer's arrow, each build the same resting state by hand: tagged EnemySword, a disabled trigger box, a kinematic rigidbody. This makes the builders longer than they need to be. It also lets two copies drift apart without anyone noticing. I want each of these shapes written once and reused, and every built object must come out exactly as it does today.

Right now the scene builders make trigger spheres inline. The rock's RockHit, the flower's Head1, the Bat, and the mushrooms' Poison each get the same treatment: a SphereCollider is added, its radius is set, and isTrigger is switched on. The boss builders do the same for the projectile, the boss's reach and the Spurt. For the reach and the Spurt, the caller also sets a center afterwards. PirateSword and Arrow both build the same resting pool state. Each makes an object tagged EnemySword with a BoxCollider that is a trigger and disabled, plus a kinematic Rigidbody. They differ only in the name and the box size. A Capsule helper already exists next to this code, and the zombie and boss bodies in the other builder still write capsules out by hand.

The problem is duplication, not wrong behaviour. When one object's setup is copied four or five times, a change to the convention, such as how a pooled weapon rests, has to be made in every copy. Missing one copy is easy and gives no visible error. The existing Capsule helper shows the pattern the file already uses: a small static builder that adds the component and returns it.

So I am adding TriggerSphere(go, radius), which returns the SphereCollider. I also add Thrown(name, size), which returns the object in its resting pool state. TriggerSphere returns the collider rather than void because the boss's reach and the spurt still set center. I keep center out of the parameters. Most callers leave it at zero, and a caller that needs it can set it on the returned collider. Thrown deliberately leaves the behaviour script to the caller. The two weapons use different scripts, PirateSwordBehaviour and ShootingArrow, and each is added disabled. The sword also adds its Flames and Shadow children after the shared setup. The Capsule helper already takes a trigger flag, so the zombie and the boss body can use it too. I need to check that Capsule still sets the center those bodies had before, at half the height: (0, 0.8, 0) for the zombie and (0, 1.5, 0) for the boss. It probably does, given that the callers drop their own center lines, but I should confirm it before relying on it.

There are edge cases in the ordering. Inline code set isTrigger before radius in some places and after it in others. Both are plain property sets on a fresh component, so the order should not matter. In Thrown, the tag, size, isTrigger and enabled values have to match the old code exactly. The collider must stay disabled, because the pool's resetObject state expects it off until the weapon is thrown. Arrow still ends in Engine.Prefab, and PirateSword keeps whatever it returned before. I will update the comments on PirateSword and Arrow so they point to the shared description on Thrown rather than repeating it.

Other files change too. The boss builder switches to the helpers, since it is a partial of the same static class and can call private statics. The level-select tests move to shared play helpers. That change is separate, but it belongs to the same cleanup.

Tests should confirm that each built object keeps its collider type, radius, trigger flag, center, tag and rigidbody state. For the pooled weapons, they should confirm that the collider and script are both disabled at rest. The existing gameplay tests, for the bat's contact, the arrow and sword hits, the poison, and the boss reach, should pass unchanged. That is the real check that nothing moved.